The new use-case tests (rating prompt, cross-promotion ad, remove-ads preface) all have to start from a solved bundled puzzle. Each test would otherwise repeat the menu navigation, the first-run walkthrough handling and the typed answers. I want one shared way to reach a solved puzzle from the main menu so these tests stay short and consistent.

The base test class already offers Play for scripted input and Find for locating active components in the scene, but nothing for getting into a finished puzzle. Every test that checks a post-solve screen needs the same steps. It picks the pack and the puzzle, waits for them to load, and then types the answers. The first-time walkthrough may or may not appear in front of the grid, so a fixed script would either tap a button that isn't there or type into a covered grid. So the helper checks with Find for an active WalkthroughHUD and taps Dismiss only when one is present.

I also keep the known answer strings for the two bundled puzzles as protected constants, Pets and Sky, so that tests do not copy the letters around. The answers are typed from the first cell on. The wait counts are a guess at what is enough for loading and for the solve animation. They probably need a look if the tests turn out flaky. Tests should confirm that after the helper runs, the post-solve UI, such as the rating prompt, is reachable.